When the confirm panel is closed without the player pressing yes, for example when the death prompt's own timeout closes it, its yes callback stays pending. A later, unrelated notice's yes button then fires that stale callback, acting on a question nobody answered. Closing should drop it.

Util.ConfirmPanelYesCallBack is a single shared slot. It gets set before ConfirmPanelCtrl.SpacialShow puts the death prompt on the Top layer. ConfirmPanelCtrl.Close can be called from elsewhere, probably the HeroDeath.AutoBackCity timeout, and it probably hides the panel while the slot keeps its value. The next ConfirmPanelCtrl.Show, a plain notice, reuses the same panel. Its btn_yes then calls whatever is in the slot, so the old "back to the city?" answer fires late. The fix belongs in ConfirmPanelCtrl.Close, or in whatever path dismisses the panel without a yes: clear the callback there. Relying on every caller of Show to reset the slot would be fragile.

The test sets a counting callback, opens the special prompt and waits until ConfirmPanel appears under the Top layer. It then closes the panel, lets a frame pass, shows a notice and presses its yes. It checks that the count is still zero and that ConfirmPanelCtrl is no longer shown. The existing test where the death prompt's yes sends the hero away by ship should still pass.